The shift-close dialog uses a local flag named `short_` to decide whether closing a shift needs the manager step. That name reads like a keyword workaround and says nothing about what the flag means. It actually means "the shortage exceeds tolerance and this user lacks the permission to close without a password." The flag drives the password panel's visibility, the button label, the two-click submit and whether the reason and password are sent. It should have a name that states its meaning, with no change in behaviour.

Right now `short_` is computed in two places. In Refresh it is `signClass == RoleColors.Bad && !canWithoutPassword`, and in Submit it is `Exceeding() && !canWithoutPassword`. Refresh uses it to collapse the password panel and to pick the button text. Submit uses it for the first-click reveal and to decide whether `tilt.Text` and `pass.Password` go into CloseShift or are sent as null.

The trailing underscore makes the name easy to misread as "short" in the sense of any shortage. That reading is wrong. A shortage within Tolerance, or one closed by a holder of "shift.close.shortage", leaves the flag false. The note requirement is a separate check that uses `Exceeding()` directly, so conflating the two is an easy mistake. The same underscore-suffixed pattern appears elsewhere: `board_`, `price_` and `page_` in other screens, and `short_` again in the recipes screen. I'm renaming all of those too, so the codebase stops leaning on that style.

I'm choosing `needsManager` because the comments already talk about the manager step, so the name matches the explanation around it. I'm keeping the rename purely mechanical. Both computations stay local and unchanged; I'm not hoisting them into a shared helper. One reads the chosen colour and the other calls `Exceeding()`, and their comment says they mirror each other, so merging them would be a behavioural question that doesn't belong in a rename.

Since nothing observable should change, existing behaviour is the test target. Over-limit without permission should take two clicks and send the reason and password. Within tolerance, or with the permission, it should submit in one click and send nulls. A recount back under the limit should hide the panel again.